The SPED Fiscal generation has two matching bugs. ICMS‑ST adjustment documents never match their tax, because an adjustment's tax reference is compared against the tax type instead of its ID. Participants from G130 are deduplicated against existing participants using the wrong property. As a result, documents are missing or participants are duplicated or dropped in the output file.

In the query that builds documentosAjusteApuracao, each AjusteDaApuracaoMov is crossed with Impostos. The join condition compares ajm.Imposto with i.Tipo. The same clause also requires i.Tipo to equal TipoImpostoEnum.ICMSST, so the join only succeeds when ajm.Imposto happens to hold the ICMS‑ST enum value. That is clearly unintended. The other join in the query is aj.ID == ajm.AjusteApuracao, which suggests ajm.Imposto is a foreign key to the tax row. So I compare it with i.ID and keep the Tipo filter as it is. The DocEntry != 0 check and the grouping by Complemento are unchanged.

Lower down, codigosExistentes is built from Participantes' CardCode. The filter on participantesG130, however, checks p.Codigo. Because the new entries are added straight into Participantes, they are the same type and carry CardCode. Comparing on CardCode makes the dedup consistent with how the set was built. Codigo may be empty or a different code, which probably causes duplicates. Tests should cover two cases: an ICMS‑ST adjustment whose tax ID differs from the enum value must still appear, and a G130 participant already in Participantes must not be added again.